The board drawing and hover-highlight code carries dead locals and pointless copies of variables, such as a land diameter that is read but never used and a row index duplicated under another name. This makes the drawing logic harder to read. The code should be tidied without changing anything that is drawn.

In the board paint routine, `dLand` is cast from `CData.dLand` next to the other sizing values, but this method draws the full-white background and hole highlights using only `dHole`, `one`, `ratio` and `dBlank`. I still need to check the rest of the method to confirm `dLand` is never read before I delete it. In the single-hole branch, `y` from `CCommon.get_location_num(e.Y)` is copied into `_y`, and `_y` is used only once, in the `FillEllipse` call. Using `y` directly is exactly equivalent. The row branch's `_x` loop counter is a real loop variable, so it stays.

The parts-drawing code has the same pattern, with `lx` and `x` copies and local `reverseH` shadows of fields. Those are worth clearing in the same pass so the naming stays consistent. A check should confirm that the red highlight circle in single-hole on/off mode lands on the same hole as before.